The card game scripts carry needless code that triggers compiler and IDE warnings and makes them harder to read. Examples are redundant casts on the results of Instantiate, tween handles stored in locals that nothing reads, candidate lists that are filled and never consulted, and stray temporaries. I want these scripts, the Player script among them, cleaned up so they build without this noise. Dealing, animation, CPU card choice and notifications must behave exactly as they do now, because this is a tidy-up and not a gameplay change.

In Player, the dealing loop instantiates the card prefab with an "as GameObject" cast. The card-move routine keeps its DOTween handles in moveTween, rotTween and scaleTween, and nothing reads any of them afterwards. The prefab field is probably typed as GameObject, so the generic Instantiate already returns GameObject and the cast does nothing; I should confirm the field type first. The tween locals only produce unused-variable warnings. DOTween starts a tween once it is created, and the OnStart and OnComplete callbacks that call startTween and endTween hang off the chain itself, not off the stored variable. Dropping the assignments therefore leaves the move, rotation, scale and easing calls untouched.

I am treating the sibling files the same way. In GameController and Layout the (GameObject) casts go away, and in PlayerCPU the "as GameObject" cast and the unused tween locals go. The doubled transform.transform in PlayerCPU becomes a single transform. The CPU candidateList and candidateListL3 are never read, so they go, and "out _" can discard without a declared int _. In GameController the local copy of each card inside the foreach is unnecessary, because the loop variable is captured fresh on each iteration under current C#. ReplaceCardQueue can return its result directly. I am deliberately not refactoring further, for example by merging the two near-identical CPU selection loops, because that would put behaviour at risk.

Nothing here has a testable behaviour change. I would check that the project compiles without these warnings. Then I would play a round and confirm that dealt cards still move, flip and scale together, and that the wait states that depend on startTween and endTween still clear.